When the "start in task tray" setting is on, the app does not start cleanly in the tray. Under Mono the form's Load runs a second time, and the window can reappear after being hidden. Starting in tray should leave only the tray icon, with setup run once.

In the Load handler, when Settings.Default.Tsktray is set, I call GoTaskTray_Click directly. It shows notifyIcon1, sets Visible to false and sets ShowInTaskbar to false. This has two problems. First, Load is raised by the Show call that is still in progress, so hiding the form inside Load is probably undone when that Show finishes. Second, under Mono, changing ShowInTaskbar recreates the window, and that raises Load again for the new window. Setup such as Taskmenu would then run twice.

My fix is to post the tray call with BeginInvoke so it runs after the form is actually shown. I also drop the ShowInTaskbar toggling from both GoTaskTray_Click and NotifyIcon1_MouseClick, because a hidden form has no taskbar button anyway. Keeping the toggle and guarding Load with a flag would only hide the re-creation problem, so I avoid that. The doc comment needs updating to say two steps instead of three. A test should start the app with Tsktray set and check three things: Load runs once, the form ends up hidden with the icon visible, and clicking the icon restores a Normal, visible window.